The player class no longer builds against the reworked battle simulation types. The object-type enum has moved and its members are renamed, and the base object's initialiser now takes an extra argument. The player should compile and start up as before.

Right now the player imports garderel.obj, reports its type as Obj3DType.PLAYER, and calls base.Initialize(room, this.playerId) with two arguments. Elsewhere the object types have been reorganised. Obj3DType is now used from garderel.simulate, where EntityId pairs it with a unique id. Its members are PascalCase, so the player value is Obj3DType.Player. The base Initialize now takes a third value. I'll drop the garderel.obj import, since the file already uses garderel.simulate. I'll return Obj3DType.Player and pass -1 as the new argument.

That third argument is probably the zone. Targeting code treats a caster zone of -1 as "no zone restriction", and the player has no position, since GetPosition returns zero. So -1 is the natural value, but I still need to check the base signature to confirm what the parameter means.

The player's mId stays 0 and its camp is unchanged. A test should check that an initialised player reports type Player, and zone -1 if the base class exposes it.